The startup code in this configuration app has two small readability problems. One local variable only copies the temp folder path and adds nothing. Another is named with a misspelling ("prolfileNotifier") that also suggests the wrong role, since it actually holds the application-profile COM object. I want both cleaned up without changing behaviour, so the startup sequence is easier to read and maintain.

At startup, `folderPath` is set to `tempFolderPath` and then used three times: once to prefix `logFileName` and twice in the existence check and `CreateDirectory` call. It is never reassigned, so it is just a second name for the same value. I'll use `tempFolderPath` directly in all three places and drop the local. A reader then no longer wonders whether the two paths can differ. The comment about running the prefix step only once still applies and stays where it is, as does the mixed-separator concatenation with "/". Whether `tempFolderPath` could change between those uses probably deserves a quick check, but nothing in this block writes to it.

Further down, the `SonicMapperApplicationProfileCOM` instance is stored in `prolfileNotifier`. The name is misspelled, and it doesn't read as a notifier either. I'll rename it to `mapperApplicationProfile`, which matches the nearby `mapperEnhancerProfile` and the "application profile" comment above it. It is only used for the `SetNSInstance(NSControlStore._nsCtrl)` call, so nothing else in the method needs updating. No behaviour changes, so no new test is needed. An existing startup check should still see the log file created under the temp folder and the profile receiving the NS instance.